The equipment hall's gun change page opens empty, so players can't see their cannons or switch between them. It should list each cannon with its name, show which ones are locked and which is worn, let an unlocked one be worn, and say how a locked one is obtained. The hall should also close like other windows.

Today Equipment is a plain MonoBehaviour. When showForge is false it only turns the two views on and off and returns, so the change page has nothing in it. The forge branch sets up its tab toggles from showTap, but nothing in this file builds a cannon list. The list of cannons to show probably lives in Weapon.ShowGunList. For each id I'll instantiate a gun_item prefab under changeView and hand it the id. The item handles its own work: icon and name from the cannon table, grey with a lock when not unlocked, the worn mark, and the click behaviour. The item also listens for weapon changes and moves its worn mark itself, so the hall doesn't have to track which one is worn.

Equipment has to derive from WindowBase so it can be shut through CloseWindow, and so it behaves like the other popups. The GunItem component and the prefab come along with this. A test should open the hall from the in-game menu and check the names, the lock state and the worn state. It should click a locked cannon and check that its obtain text appears. It should click an unlocked one and check that the server's cannon and the worn marks update. Finally, closing the hall should remove it from the popup layer.